The ASCE 7-16 loading-standard properties class still refers to the old names for its loading standard, snow design code type, wind standard type and display-name resource. Those enumerations and string keys are being renamed across the building-code library, with snow and wind types now carrying domain prefixes. This class needs to use the new names so the library compiles and selects the same standards as before.

Today `ASCE716Properties` reports `LoadingStandardType.ASCE_716`. Both constructors set `SnowDesignCodeType` to the Defaults member `ASCE7_16`, and the default constructor sets the wind type to `ASCE_716`. `Name` reads `BCStrings.LoadingStandardName_ASCE7_16`. The snow and wind enumerations used bare edition names, so they were easy to confuse with the top-level `LoadingStandardType`. The renamed members are `ASCE716`, `SNOW_ASCE_16`, `WIND_ASCE_MWFRS_16` and the resource `ASCE716_Name`. The sibling 7-02, 7-05, 7-10, 7-22 and HUD classes get the same treatment. I only rename references here and leave the behaviour alone. The copy constructor still overwrites the snow type after the base copy and still keeps the source's wind choice.

Some of the wind renames are not one-to-one in spelling. In the 7-10 class `ASCE_Wood_10` becomes `WIND_ASCE_MWFRS_10`, and in the HUD class `ASCE_Wood_05` becomes `WIND_HUD_CC`, while the comments still say "wood". I need to check in the enum definition that these keep the intended meaning, and update those comments if they don't. Saved projects probably persist these enums, possibly by name, so I also need to look at serialization for compatibility. Tests should check, for each edition, the `LoadingStandard` value, the default snow and wind types, that copies reset snow but keep wind, and that `Name` resolves to a non-empty localized string.